The level controller script that drives the countdown, distance display and the complete and failed boards uses field and local names like mm, dd, kk, tp, nn and tempadd. None of them say what they hold, so every edit to the level-end logic means tracing each one back to its use first. The menu script has the same cryptic tempadd flag. I want these renamed to descriptive names that say what each holds or guards, with behaviour exactly unchanged. That way the once-only board logic, the distance readout and the no-ads hiding can be read and maintained safely.

Right now the level script keeps its state in fields whose names carry no meaning. mm holds the distance in metres, computed as Mathf.Abs(player_pos / 5) and written into score, lvl_distance_cover_label and lvl_cmplt_distance. dd starts at 0 in Start, is checked together with level_complete_tween, and is set to 1 after the complete board runs. So it is a "complete board already shown" latch. kk does the same job for the failed path, with level_failed_tween. tp is the TweenPosition taken from fact_container. nn in Update is 3.3f minus LevelCameraMoving.delay, and it drives the countdown label. tempadd makes the no_ads lookup run once after Menu.is_noadd becomes true. cc also has an unclear name, but I can't see enough of its use to rename it with confidence, so I leave it for now.

Nothing is broken. The need is readability. The level-end code is where bugs in once-only behaviour would hide, and a reader has to work out that dd and kk are latches before the conditions make sense. I pick names from what the code does: meter, complete_shown, failed_shown, fact_tween, seconds_left and hide_no_ads. The local inside the no-ads block is called bottomBanner, which wrongly suggests an ad banner, but it actually finds the "no_ads" object. I rename it _noads to match the menu script, which already uses that name for the same lookup.

I could turn the int latches into bools, since they only ever hold 0 and 1. That would change the types and the comparisons, though, and I want a pure rename with no chance of behaviour drift. So complete_shown and failed_shown stay ints assigned 0 and 1. In the same way I keep the debug print that concatenates failed_shown. Only the variable inside it changes, and the string literal stays as it is.

There are some edge cases to respect. Every read and write of each field must move together. If I miss one, either the compiler catches an unknown name or, worse, a stale name that happens to still exist silently keeps the old meaning. mm, dd and kk are private fields, so they are probably not reached from other scripts, but that still needs a check. The failed-path comment explains the ad timing that follows the board, and it refers to second_fail, not kk. tp is likewise used only where fact_container's tween is read, and I should grep for any other uses of it further down the file.

The other file to change is the menu script. It has its own private tempadd with the same meaning: it starts true in Start and is cleared once the no_ads lookup has run, whether or not the object was found. I rename it to hide_no_ads too, and update the comment above that block that names the flag, so both scripts use one vocabulary. The static is_noadd keeps its name, because other scripts read it as Menu.is_noadd.

For verification, the project has to compile with no stray references. Then I play through one level to completion and one to failure. Each board should appear exactly once. The countdown should still read 3, 2, 1, then GO. The distance label should still show the truncated value, for example 5m at x=27. With no_add set, the no_ads button should be hidden in both the menu and the level.